Deidara's voice has two gaps. First, killing an elite counts as an ordinary kill, so elite kills get no voice chance of their own and cannot be tuned apart from regular ones. Elite kills should speak by their own chance, still subject to the usual chatter gap. Second, if the player picks Deidara on the character select screen and then switches to another survivor while his select line is still playing, the line keeps going. Switching away should stop that line and play nothing further. Both behaviours need test coverage so they do not regress.

At present the kill-voice test covers two cases. Bosses are always voiced. Other kills are voiced by Lines.KillChance, subject to Lines.ChatterGap. Nothing in the test separates elites from other enemies. GameHost.SpawnEnemy only takes a position and a boss flag, so the test cannot produce an elite kill at all. I plan to give elites their own chance, Lines.EliteKillChance, in the voice code. To prove it is consulted, the test sets KillChance to 0 and EliteKillChance to 1, waits out ChatterGap, and expects exactly one post from an elite kill. That combination shows the elite path does not simply fall through to KillChance. It also leaves the gap in force for elites. The local KillOne helper gets an optional isElite argument that is passed to SpawnEnemy, and SpawnEnemy needs a third parameter for this. The console host's "enemy" command can reuse it with an "elite" keyword. The test's finally block must restore EliteKillChance along with the other tunables, so later tests see defaults.

For the select screen, the test already confirms that choosing Deidara posts Play_Deidara_V_Select. Next I record that post's id and the count of posted events, then choose Commando and wait a moment. I then assert that the id appears in AkSoundEngine.Stopped and that no new event was posted. This pins down both halves of the requirement. The line is stopped, and switching to a non-Deidara survivor does not trigger a different Deidara line. The likely fix on the plugin side is to hold the playing id whenever the select line starts, then stop it when the lobby selection moves to a body other than Deidara's.

An edge case I want to keep intact is switching between Deidara's own voice variants. That loop still expects the matching prefix to play, so stopping on switch must not suppress it.